When the timing gauge updates with animation enabled, the rank 3 segment never moves. Ranks 0–2 animate to their new fill levels, but rank 3 keeps its old fill. It only updates on the non-animated path. Rank 3 should animate together with the other ranks so the gauge stays consistent.

The update method computes normalized values for ranks 0 through 3, each as (_gageMaxVal - rankNVal) / _gageMaxVal. With isTween set, it hands all four to rankGageTween. That method starts a DOTween.To on the fillAmount of imgTimingGageRank0 through Rank2, all using _interval, but it never does anything with rank3FillAmount. So on the tween path the rank 3 image stays at whatever it showed before. A comment above the call even records this as known behavior. The non-tween branch is the only place rank 3 gets set.

The fix is to add a fourth tween on imgTimingGageRank3.fillAmount toward rank3FillAmount, using the same _interval, so all four segments move in sync. The outdated comment should go. Nothing else in the signature needs to change, because the value is already being passed in. A test should switch between the tween and non-tween paths and check that rank 3 ends at the same fill either way.